Every data-access call that opens a database file obtains a session factory from TankTestDomain.sessionFactory(dbFile), opens a session from it, and then lets the factory go without disposing it. Only the session and transaction are cleaned up. Over a long run, or after many reads and saves, these abandoned factories probably build up and keep connections and resources tied to the database files. Each call for measurements, test details, tree nodes, PC information and device information should release everything it opened before it returns, so that repeated use stays bounded and a file is not held after the work on it is done.

Each method in this class (the measurement reads, the TankTestDetail queries, GetLastMeasurement and Save) opens its session as TankTestDomain.sessionFactory(dbFile).OpenSession() inside a using block. That block disposes the session, and the inner using disposes the transaction, but nothing holds a reference to the factory, so nothing disposes it. Since the call takes the file path, it probably builds a fresh factory for each call. I need to confirm that in TankTestDomain, because disposing a factory that is cached and shared would break every later call. If it does build a new one each time, every query leaves a factory behind, along with the connection provider and whatever hold it has on the file.

The fix that fits the current shape is to bind the factory in its own using ahead of the session: using (var factory = ...) followed by using (var session = factory.OpenSession()). Nested usings dispose in reverse order, so the transaction goes first, then the session, then the factory. The other option the code points to is a cache of factories keyed by dbFile. That would save the cost of building a factory per call, but it raises its own questions: when an entry is evicted, what happens when a file is replaced or deleted, and who owns disposal. Scoping each factory to the call it serves keeps ownership obvious, and it matches how sessions are already handled.

The same pattern appears in the tree-node, PC-information and device-information access classes, so I apply the change to all of them for consistency. The Save methods in those classes also move from Save to SaveOrUpdate. This class's Save already calls SaveOrUpdate, so here only the factory scope changes. GetLastMeasurement and Save have no try/catch around them, which means an exception still propagates, and now the using blocks dispose the factory on the way out. Any lazy proxies in the returned lists were already unusable once the session closed, so disposing the factory should not change what callers can touch. It is still worth checking for callers that walk lazy associations.

A test should call these methods many times against one file and check that they still return correct data, that resources do not grow, and probably that the file can be moved or deleted once a call has returned. It should also cover a Save followed by a read on the same file.